A dependent tween (a value starting with "!") has one x/y path that should drive two variables: the first follows the path's X, which is the time axis, and the second follows its Y. Generated code does not give that today. Both value tables should come out right, so such a tween behaves as drawn.

In `prep`, the sample times of all curves are merged into `_time`, and then each name in `vars` is paired with the curve at the same position in `i`. The doc says `vars` must not be longer than `i`. A dependent tween has two variables but only one path, so the second variable reaches past the end of `i`. That probably throws inside the Try and makes `prep` return 0. Otherwise it would at least not give either variable the right axis. The single path in `i(0)` really carries both: X for the first variable and Y for the second.

I don't want to change how the sampling loop reads a curve. When `dep` is set, I build a working list in its place. It holds a throwaway `tweenC` whose `splpt` maps each point to (X, X), followed by `i(0)` itself. Sampling the throwaway curve then yields X, and sampling the real one yields Y. The non-dependent path keeps using `i` as before. I still need to check whether sampling reads any `tweenC` field other than `splpt`, because the copy sets only that. The doc comment should note that two vars share `i(0)` in this case.

A test should go through the wizard with a value such as "!+1000;0..100 0,0 50,50 100,100 1000,0". It should check that the value survives the OK, that the x table tracks `_time` scaled, and that the last y entry is 0.